Each Updates dialog factory (SetupDialog, ViewUpdateHistoryDialog, RecentUpdateActivitiesDialog, AskUserCheckForUpdatesDialog, RemindUserCheckForUpdatesDialog, UpdateDialog) wraps a plain constructor call in its own tracing and exception-translation boilerplate. That adds noise, a per-class static logger, and extra imports for no real value. These factories should simply construct and return the dialog. Their public signatures should stay unchanged so callers are unaffected.

Today each CreateInstance in these dialog classes does the same three things. It logs the call through a static ApiLogger obtained via MethodBase.GetCurrentMethod().DeclaringType. It then invokes the private constructor. Any failure is caught, logged with mLog.Error, and rethrown as a GeneralException unless it is already a BaseException. Apart from the logging call itself, the only thing that can throw here is the constructor, so the wrapper is pure ceremony repeated six times. I'm reducing each factory to a direct return of the new dialog. With that gone, mLog is unused and goes too, along with the System.Reflection, Exceptions and Internal.Logging usings. The other usings and fields such as mSettings, mModel and mDataAccessor stay.

The visible behaviour change is in exceptions. A non-BaseException thrown from a constructor now reaches the caller raw instead of wrapped in GeneralException, and nothing is logged at this level. Callers that catch GeneralException or BaseException around these factories probably need a look, as does any other use of mLog elsewhere in these classes. A test should check that CreateInstance returns an instance of the right type for a valid application id, and should state which exception type surfaces when construction fails.